The staff list in BereichUnternehmenPersonal gates editing on BenutzerBerechtigung.Full. That value does not fit the permission levels the rest of the application uses, such as SuperUser and Schreiben. Users with the top right should be able to edit the staff grid the same way they can elsewhere.

Today the enabling routine disables BtnOK, BtnCancel and DgvPersonalListe. It re-enables them only when the user's right equals BenutzerBerechtigung.Full or Schreiben. The other permission checks I'm aligning, in import, export and the assessment header, all treat SuperUser as the top level, with Schreiben as the minimum for editing. Full is the odd one out, so I'll switch the comparison to BenutzerBerechtigung.SuperUser. I'll also fix the summary comment so it no longer claims Full.

I'm keeping the explicit equality pair rather than moving to the "at least Schreiben" comparison used elsewhere. That keeps this edit narrow, and it doesn't assume anything about how the enum values between Schreiben and SuperUser are ordered. Whether there are levels in between that ought to pass here still needs a look.

The rest of the routine should keep its behaviour: no user means Keine, IstMuster companies stay read-only outside Redaktion, and no company keeps everything disabled. I should also search the project for any other remaining uses of Full.

A test should cover four cases:
- A SuperUser gets the grid and buttons enabled.
- A Schreiben user also gets them enabled.
- A user with no right gets them disabled.
- A user with no company loaded gets them disabled.